When the FAXability tool hits an exception partway through its upload run, after CAS has been started, the CAS library is never shut down. When a web request fails with a server response, that response is left open. Both resources should be released on every exit path, so that failed runs leave nothing dangling.

Today Run calls CAS.StartUp("CASTaglist.dll") and then calls CAS.ShutDown only at the end of the else branch, on the success path. Anything that throws in between skips the shutdown. That includes opening Local.PB, which the comment says throws if the file is missing. The outer catch logs the message and the finally only logs "Exit". I move the shutdown into the finally block. I can't call it unconditionally, because the other branch never starts CAS and StartUp itself might throw. So I set a local flag right after StartUp succeeds and shut down only when it is set. A nested try/finally inside the else branch would also work, but the existing outer finally is the natural place.

Separately, the WebException handler builds last_error_str and sets last_error_num to -1 but never closes e.Response. That keeps the connection open. I close it when it is non-null. Other files have the same handler pattern and need the same close. A test should check that ShutDown runs when Local.PB is missing, and that it is not called in the branch where StartUp never ran.